The add-in is being cut loose from external libraries it no longer needs, and the saddle drawing code is in the way. It picks the XY plane for its rib, web and base-plate circle calls through a cast of the `EPlane` enum. It also relies on the bare names `Application` and `Point`, which clash between Inventor and the WinForms and Drawing namespaces. The saddle file should compile cleanly against the renderer's own plane values. Saddle ribs, the slanted end ribs, the web and the base plate must be drawn exactly as they are today.

The saddle code passes the plane to `IGlobalRenderer.GeneratePointsOnPartialCircle` and `GeneratePointOnCircle` as `(int)EPlane.XY`. There are four such calls: the main rib centres, the base-limited rib set used when the outer rib passes half the base length, the web outline points, and the single point used to place the base plate. The renderer takes the plane as an int, so the enum exists only to be cast. It probably comes from one of the libraries being dropped elsewhere, since other files are losing their `StructureLib` and `FabTab` usings. Once that reference goes, this file stops compiling.

Rather than keep the enum alive or hard-code an integer at four call sites, I'll give the renderer its own `XY` value and pass `IGlobalRenderer.XY`. The plane choice then lives next to the code that reads it, and a bare number would hide what it means. The value has to match what `EPlane.XY` cast to. Otherwise every point generated here shifts into another plane, and the saddle comes out rotated or flat without any error. I need to check this against the enum definition before it goes.

The file imports `Inventor`, `System.Windows.Forms` and `System.Drawing` together, so `Application` and `Point` are each defined in two of them. As the usings across the project change, I'd rather settle this explicitly than depend on which names happen to be referenced. Aliasing `Application` and `Point` to the Inventor types keeps every existing unqualified use pointing at Inventor. The other files are also switching to `IGlobalRenderer.GetApplication()` in place of `Marshal.GetActiveObject`. Any code here that still attaches through the running object table should probably make the same switch, and I'll search for it.

A test should build a saddle that has enough ribs to trigger the slanted-end branch and one that does not. It should confirm that the rib centres, web points and base-plate point have the same coordinates and plane as before, in particular that Z stays at the value `sc` was set with. It should also confirm the file builds without the dropped library references.